The emulator vendor no longer builds against the current TradingPlatform.BusinessLayer API. History intervals now take a list of history items rather than an array, and the history storage's Load method now reports the missing time ranges instead of ready-made request parameters. The vendor must compile again and still fetch only the uncached parts of a history request, so that cached ticks are not downloaded twice.

The emulator vendor saves DOM quote ticks and last trades through historyStorage.Save. It builds HistoryInterval.History with an array initializer, and the property now expects a List<IHistoryItem>, so I switch both initializers to that type. The item objects stay the same. When loading history, the code declares history as a list holding the single full request, passes it to Load as the out argument, and then loops over it to request whatever the storage did not cover. Load's out parameter is now a List<Interval<DateTime>> of missing ranges, so the old call cannot compile.

I could change what the loop iterates over, but the loop and intervalsToRemove already work on HistoryRequestParameters. It is simpler to turn each missing interval into parameters by copying requestParametersLocal and setting FromTime and ToTime from the interval. I only replace history when missingIntervals is non-null. If historyStorage is null, the conditional call never runs, missingIntervals stays null, and the full single request is kept, the same as before. If the storage returns an empty list, nothing is requested remotely. Tests should pin down three cases: a partly cached range yields requests that match exactly the gaps, a fully cached range yields none, and a null storage requests the whole range.